Every device test in our test class builds its device the same way by hand: open a serial port on the fake cable, construct the EMB or BSR foot on it, then register a recording GUI. The block is copied into each test. One test skips the GUI registration, so it runs the device differently from the others. I'd like every test to get its device from one shared setup that always attaches a GUI. Adding or changing a device test should then be less error-prone, and no test should quietly depend on a device with no GUI.

Right now each test in DeviceLibraryTests opens a port with the existing open(cable) helper and passes it by ref into new EMB or new BSRFoot. Most tests then create a RecordingGui and call registerGUI. That is two or four lines of identical setup per test. The programming tests, the error-path test, the X/Y start test, the EAN test and the two BSR foot tests all repeat it. The NM mode test is the exception. It constructs the EMB and calls setNMTransmitOn, setNMTransmitOff, setNMtoOM01Mode and the rest without ever registering a GUI.

The duplication is a maintenance cost, and the inconsistency is the bigger issue. A device with no GUI may take different code paths when it reports status. The NM test passing could therefore rest on how the device handles a missing GUI, not on the commands themselves. I'd rather every test use the same fully wired device.

My plan is two small private static factories next to open, one for EMB and one for BSRFoot. Each takes the Cable and a RecordingGui, opens the port, constructs the device with the port by ref, registers the GUI and returns the device. I keep the GUI as a parameter instead of creating it inside the factory. Most tests need their own reference to the recorder so they can wait on gui.Done or read gui.BsrData, and having the caller pass it in keeps those assertions unchanged. I also considered a single generic factory, but EMB and BSRFoot don't obviously share a base type with registerGUI. Two explicit helpers is simpler and needs no changes to the device classes.

The natural names, emb and foot, clash with the local variables the tests already use. Inside a test, a local called emb hides the static method of the same name. So the call sites qualify the method with the class name, as DeviceLibraryTests.emb(cable, gui). That keeps the tests readable without renaming every local.

For the NM test I pass a fresh RecordingGui inline, since nothing there reads it. This is a deliberate small behaviour change: that test now runs with a GUI attached like the others. It still asserts that each NM call returns null. If it now fails, the failure points to a real interaction between those commands and GUI callbacks, which is worth knowing. Each factory opens its own port from the cable passed in, so ownership of the cable inside the using block stays as it is. I should check whether other test files build devices the same way and would benefit from the same helpers.

For verification, the existing tests are the pin. The firmware programming runs with their waits and checksum comparisons, the error case, the X/Y start sequence, the EAN write plus getInfo, and the BSR connect and programming tests should all still pass with identical assertions. I only need the NM test to keep asserting null from every mode call now that a GUI is present. No new assertions are needed, because this is purely about how tests obtain their device.